The settings-menu test job skips the music volume control and the game-info screen. It should check that moving the slider sets the music volume, and that the game-info menu opens, shows version 1.6.0, and returns to the settings menu.

Right now the settings part of ListAndSettingJobs opens Dir.mm.settingsMenu after the language checks and goes straight to the controls menu. Music adjustment and game info never run, so a broken slider binding or a stale version string would get through. The other test files are also getting deeper coverage (speed upgrades and zen goodies, purchase failure sections, the name hint), so this fits that effort.

I'll press EnableMusicAdjustment, then set normalizedValue on the first Slider found in the settings menu's children. Setting normalizedValue instead of value keeps the test apart from the slider's range. I check Dir.music.MusicVolume against 0.25 to three decimals, which probably assumes a linear 0–1 mapping, so I should confirm that. GetComponentInChildren only picks up active children, so the slider has to be active once enabled. Next I open GameInfo, look for "versionText: 1.6.0" in Commands.Show(), press Continue and confirm the settings menu is open again before the controls steps.